In the SQLite data layer, loading marking candidate unit results by testing, assessment, province and mark mode fails. The query joins against the long MSSQL-style marking-units table name, which the SQLite schema does not use. It should use the SQLite table so these results load correctly.

Right now LoadMarkingCandidateUnitResults in the NSQLite DAO builds a join of three tables: WELSAVIO_CBM_MK_CAND_UNIT_RSLS, WELSAVIO_CBM_MK_CAND_PAPE_RSLS, and WELSAVIO_CBM_MARKING_UNITS. It filters on province code, testing, assessment and MARK_MODE. The first two names are the shortened SQLite forms. The third is the long name that the MSSQL queries use. Other NSQLite code, such as the per-paper count queries, refers to the units table as WELSAVIO_CBM_MK_UNITS. So the SQLite query is probably pointing at a table that does not exist, and the fix is to use WELSAVIO_CBM_MK_UNITS.

Only the table name changes. The join conditions and the parameters PROVINCE_CODE, TESTING, ASSESSMENT and MARK_MODE stay the same, and so does the mcurs.* projection. Other NSQLite queries in the project may still use long MSSQL table names, so that still needs a look. A test should run this query against a SQLite database that has data for one mark mode. It should check that the query runs and returns only the unit results whose unit has that MARK_MODE for the given province, testing and assessment.